The profiler's statistics views still use the old sort-style names (such as SortBySumWrites) and the old table-activity name WriteExclusive. The shared definitions now use shorter names, probably in the database toolkit, so the UI no longer matches them. Table ordering and highlighting must not change. Callers should also be able to add statistics without passing the analyse flag.

The table sorting here switches on SortByStyle.SortBySumWrites and SortBySumReads. Each case puts rows without a table last, then sorts by writes or reads descending, with table name as a final tie-breaker. The shared enum now names these Writes and Reads, alongside TableName, WritesReads and ReadsWrites. So I only rename the case labels and keep every OrderBy/ThenBy chain exactly as it is. The sort-order dictionaries and the colour converter, which now checks ToolkitTableActivity.Writes, need the same rename. I prefer updating every reference over keeping old aliases, which would leave two names for one meaning.

I also give AddStatistics a default of false for analyse. The common path passes false, while true replaces the table list in place on the passed model, so that step should stay opt-in. XAML or settings that refer to the enum names as text probably need a look too. Tests should pin down that each sort style orders rows as before, with null tables last, and that calling AddStatistics without the flag leaves the model's table list untouched.